The game has no rewarded-ad flow. Players should be able to watch an ad between races and, in exchange, get a free upgrade on one of their kept cards. Ads should only be offered once the player has finished the second-match tutorial and has played the number of races the server configures between ads. That means the game needs to know the player's deck, tutorial progress and the card upgrade steps from the player data it already receives. This opens a new reward loop. It also gives the server control over how often ads appear.

Right now the Game object loads only the card list from the sheet importer. It adds the screen manager, the debug components and the DailyRewardManager. When player data arrives, it routes just the daily-reward config and the daily-gift data. Nothing reads the player's cards, tutorial stories or any rewarded-ad config. No upgrade table is loaded either. So a rewarded-ad feature has nothing to decide with: it can't pick a card to upgrade, can't compute the next upgrade step, and can't tell whether the second-match tutorial is done.

I'll give Game a Player that holds a PlayerDeck, plus a TutorialManager, an AdsManager and a CardUpgradeLibrary. Each gets a static accessor in the same style as CardList, so the ad component and CardRecord's next-upgrade lookup can reach them. The library loads through GoogleSheetImporter in Awake, next to the card list. The RewardedAdManager is attached as a component, the same way DailyRewardManager is. In OnPlayerDataReceived, I refresh the deck from "cards" and the tutorial states from "tutorialStories", and I route the "rewardedAd" entry as a new network event. This mirrors how daily rewards get their config, and it keeps the ad manager decoupled from the backend.

The deck and tutorial refresh run before the ad config is routed. That way the ad manager sees up-to-date state when it reacts. The lookups index playerData directly, so every player document now has to carry "cards", "tutorialStories" and "rewardedAd". The daily-reward test fixture needs empty entries for those keys.

Tests should pin down a few behaviours. Races count toward the next ad only after SecondMatch is Completed. An ad can't be viewed before the configured number of races has passed. The upgrade goes to an eligible kept card and routes the card-upgraded event with the new chassis level. Cards that aren't in the kept state, need service, or are fusing should probably be skipped.